The shared test helper that boots the game to Top (title, login, master data) and opens a scene worker is a static class called `Jobs4`. The name says nothing about what it does. Scene tests for training, presents, quests, the fan club, friends, tournaments, excite matches, original players and level-up all call it to open their scene. The login helpers call it to build a login answer. Readers have to open the class to find out what a call does. I want it renamed to something that says it sets up a logged-in game session, with no change in behaviour.

The static class `Jobs4` in the `Zentenix.Tests.Jobs` namespace does two jobs. Its summary comment describes it as the program's boot to Top: title, login and master data. `Open<T>` takes the game, a `ScenePattern` and, optionally, a scene-setup callback, a `TeamInfo`, a transition and an argument array, and returns the scene worker of type T. `LoginAnswer` builds the login response from a `UserInfo`, `TeamInfo` and `PointInfo`. Many tests lean on it, so the odd numeric name shows up on almost every scene test's opening line.

The problem is only naming. `Jobs4.Open<PresentSceneWorker>(...)` reads as "job number four", so the call site never tells you that it logs in and opens a scene. The same is true where `Jobs3.Login` and the other `LogIn` helper hand `Jobs4.LoginAnswer(...)` to `LoginSceneWorker.ImportLoginServiceResponce`. What the class provides is a ready, logged-in session, so I name it `Session`. `Session.Open<TrainingSceneWorker>(...)` and `Session.LoginAnswer(...)` then read plainly.

I considered other options. I could fold these helpers into `Jobs3`, which already has `Login` and `Listen`. That would mix cue listening with session boot and make a numbered class bigger rather than clearer. I could add a `using` alias in each test file, but that hides the name instead of fixing it and has to be repeated everywhere. A plain rename of the class keeps every member name and signature as they are, so each call site changes in only one token. `Jobs3` keeps its name for now. Renaming it is a separate step and not part of this one.

Everything outside the class name has to move with it. In this file that is every `Jobs4.Open` call: the training, present, quest, fan club, friend, tournament and excite match tests. Some of them use the returned worker and some ignore it. In other files it covers the tournament banner and caution tests, the original-player test with its setup lambda, the `LevelUpSceneWorker` `Open` helper, and the two login helpers that call `LoginAnswer`. After the rename I need to search the project for any remaining `Jobs4` text, including comments and anything that looks the type up by string or reflection. A leftover string reference would compile but fail at run time.

The one real edge case is name resolution. `Session` is a common word, and some namespace the tests import, such as `Zentenix.Tests.Rules` or an engine or library namespace, might already have a type by that name. All the callers I am touching sit inside `Zentenix.Tests.Jobs`. Types in the enclosing namespace take precedence over those brought in by `using` directives, so they should resolve to the new class. Still, I need to check for any caller outside that namespace, and for any existing `Session` member or local in these test classes that could shadow the type.

No behaviour changes, so no new test is needed. The existing suite pins the change down. It has to compile with no reference to `Jobs4` left, and every scene test that opens through the helper has to pass as before. Those include the training level caution, present paging, quest lists, fan club league type, friend counts, tournament list and caption, and the excite match 2201 case. If any of them fails, a call site was missed or a name clash is resolving to the wrong type.